Two faults in LocalPsExecutor. After a PowerShell command fails with a terminating error, the executor should still run later commands. Asking for all properties with an empty property list should not fill in the caller's command. Today the list gets filled, so later objects and reuses of that command get only the first object's property names.

In RunCommand, Pipeline.Invoke() is called with no guard. When it throws a terminating error, the Pipeline field still points at the spent pipeline, so the executor is left holding one that cannot be invoked again. My plan is to catch the exception, dispose the pipeline, set Pipeline to null and rethrow, so the caller still sees the error. This relies on the next RunCommand building a fresh pipeline when the field is null, and I still need to check that. The existing non-terminating path, which reads Pipeline.Error after Invoke, stays as it is.

In CreateResult, an empty propertiesToGet is filled through AddRange. That changes the list the caller passed in, so it is no longer empty for the next object. Assigning a new list to the local parameter keeps the caller's list empty, and each object then reports its own properties. Tests should check two things: that ResultPropertiesToLoad is still empty after running a command, and that a failing command such as Get-Nothing followed by Get-MailboxDatabase still returns results.